The test driver's "tap" command always hits the first active component of the named type. Several GenericPopupButton instances exist at once, so tests can't choose which button to press. Tests such as the rate and achievements flows need to tap a specific button reliably, naming it as "Type@ObjectName".

Right now `Tap` resolves the type with `FindType` and takes the first active component of that type. It looks in the topmost popup's children first, then falls back to `FindObjectsOfType` across the scene. With many `GenericPopupButton`s active, which one wins depends on search order. The rate test and the achievements test both tap "GenericPopupButton" and just hope it's the right one.

I'll let the type argument carry an optional object name after '@'. I split on '@' and use the first part for `FindType`. I build one predicate that keeps the `IsActive` check and, when a name is present, also requires `c.name` to match exactly. Both lookups, the topmost popup and the global fallback, use that same predicate, so popup priority stays as it is. Plain type names behave as before. Adding a new argument would break the existing "tap Type Method args" command shape, so I avoid that.

The callers have to change too. The review test uses "GenericPopupButton@RateButton" and the achievements test uses "@AchievementsButton". Those tests pin the behaviour down: the right popup opens, and the review prompt text appears.